The host harness always resets the engine into one fixed scene, so there is no way to run it against another scene, such as an Algoryx circuit, from the command line. Users want to pick the scene when they start the host, with `--scene name` and "Main" as the default.

Right now the host's entry point reads `--frames`, `--config` and `--input`, then calls `EngineHost.Reset()` with no arguments. That means every run starts in whatever scene the reset picks by default. The start-settings tests load "AlgoryxCircuit" through a start callback. From the command line, though, there is nothing comparable, so a manual run can't reproduce scene-dependent behaviour like the dummy rear-view service of an Algoryx scene.

I'll add a `--scene` option that reads the next argument. It defaults to "Main" so current invocations don't change, and the help line gets updated to match. I'll pass the name to the reset rather than loading the scene afterwards, so the scene is in place before Rewired, the input script and `StartScene.Create` run. This needs `EngineHost.Reset` to accept a scene name. Its other callers, probably the test `Simulation.Start`, still need a look so they keep resetting into "Main". A missing value after `--scene` throws like the other options do. A test should check that the default stays "Main" and that a named scene ends up active.